The camera-follow test in the match tests does not check what players see. It freezes the car and teleports it to a fixed spot for one frame. It should instead show that the camera keeps its fixed offset above and behind the car on every frame while the car drives normally.

Right now `CameraKeepsItsOffsetWhileAboveMinimunY` calls `FreezeCar(true)` and sets the player to (3, 0, 2). It then advances a single 0.1-second frame and expects the camera at (3, 10, -8). That checks one static snapshot after a teleport. It never shows that the camera tracks a car that is moving under its own simulation. The freeze step probably also ties the test to behaviour that is changing elsewhere, much as the effect tests are dropping their explicit `Play()` calls.

I'll stop freezing the car and let it run for five frames. After each frame I'll assert that the camera sits at the player's position plus (0, 10, -10), matching the offset the old expected value implies. Checking every frame, rather than only the last, catches lag or update-order problems. Here the camera reading the player's position a frame late is the likely failure. A check that the player's z ends above -4 probably confirms the car really moved, so the offset assertions aren't passing against a car that stayed put. The depth-texture check and the later minimum-Y part of the test stay as they are.